An EFT request cannot yet be sent, re-sent, or have a parameter removed. SendCommand, TobeRepeatedCommand and RemoveParameter all throw NotImplementedException, so any card tender that reaches them fails. The request should go to its payment processor's handler, be rebuilt for its request type and resent when repeated, and drop parameters by key.

Right now all three methods on the request DTO throw NotImplementedException. Elsewhere the requests collection now builds requests and the Vantiv handler talks to the gateway, so the card path ends up calling these methods and crashes. For SendCommand I am handing the request to ProcessorHandlerActivityFactory.Create with PaymentProcessorType and running its Execute. That way the choice of processor stays in the factory and out of the DTO. A repeat, such as a void after a timeout, has to be rebuilt for its own request type first, so TobeRepeatedCommand runs EftRequestBuilderActivityFactory and then calls SendCommand on what the builder returns. I use fully qualified names so the DTO file needs no new usings. RemoveParameter filters Parameters by ParameterKey through RemoveList, which probably removes every match and does nothing when the key is absent.

Tests should check three things. A sale routes to the handler for the matching processor. A repeated request is rebuilt before it is sent. Removing a key takes out all of its entries and leaves the other parameters alone.